Every controller action builds its response with bare numbers for the HTTP status, 200 for success and 409 when something throws or the input is rejected. Readers have to remember what each number means, and a typo would go unnoticed. I want all controllers to use the framework's named status-code constants instead of numeric literals. The codes that callers receive must stay exactly as they are today: the same values, the same bodies and the same `dsError` header. This is a readability and consistency cleanup across the controllers, not a behaviour change.

Today each action in this controller follows one pattern. It creates a data-access object such as `LecturasDA`, `SeguridadDA` or `GenericoDA`, or a `OneSignalService`, and wraps the result in a `new ObjectResult(...) { StatusCode = 200 }`. Any exception is caught and returned as `new ObjectResult(ex.Message) { StatusCode = 409 }`. A few of those catch blocks also add the message to a `dsError` response header. The document-upload action uses 409 without an exception in two places: once when no document is found ("NO DOCUEXT") and once when the file count is wrong ("Numero de Ficheros Incorrecto").

Nothing is broken. The problem is that the intent lives only in magic numbers repeated dozens of times in this file and in the other controllers (departments, request types, users, shifts and more). ASP.NET Core already defines named constants for these codes in `StatusCodes` from `Microsoft.AspNetCore.Http`. `StatusCodes.Status200OK` and `StatusCodes.Status409Conflict` are plain `int` constants equal to 200 and 409. Swapping them in is a pure rename at compile time.

The code suggests other routes. One is the controller helpers such as `Ok(...)` and `Conflict(...)`. Those return different result types (`OkObjectResult` and `ConflictObjectResult`), and some actions assign to an `objetoRetorno` variable that is then returned. Changing the result types would ripple into those declarations and into anything that inspects the result type, for no gain. Casting the `HttpStatusCode` enum to int is another route, but it adds noise at every call site. Keeping `ObjectResult` and only replacing the literal leaves the response shape and the control flow exactly as they are.

Edge cases are few because the values are identical. I need to catch every occurrence, including:
- the early return inside the upload action when `doc == null`;
- the `else` branch for the wrong file count;
- the actions that `return` directly instead of assigning `objetoRetorno`;
- the one that uses `var retorno` before adding the `dsError` header.

I leave the header lines, the messages and the try/catch structure alone. I should not quietly "fix" the choice of 409 for every error, even where another code might fit better. That would be a behaviour change and outside this task.

Beyond the controller bodies, each file needs `using Microsoft.AspNetCore.Http;` for `StatusCodes` to resolve. Several controllers only import `Microsoft.AspNetCore.Mvc` today, so I add the Http using where it is missing. For this file I still need to check whether the import is already there. Some controllers probably get it already through `Request.HttpContext` usage, but the compiler needs the namespace imported explicitly. After the edit, a build confirms nothing is left unresolved. A search for `StatusCode = 200` and `StatusCode = 409` across the controllers should come back empty.

A test should pin down that observable behaviour is unchanged. A successful call to a representative action, for example the configuration read or the external-documents read, should still yield an `ObjectResult` whose `StatusCode` is 200. A call where the data-access layer throws should still yield 409 with the exception message as the body. Where applicable, the `dsError` header should still carry that message. The upload action should still return 409 with "Numero de Ficheros Incorrecto" when the file count is wrong.